The voting test for "Prêmio empresa destaque" never checks what happens when a user changes a selection inside the same category before voting. It should confirm that only the final choice is sent, so a superseded choice cannot be counted as a vote.

Today the test opens "Prêmio empresa destaque" and asserts six radios (three companies, two categories each). It taps radios[0] (Órbita Cloud, destaque) and radios[3] (Vértice Dados, inovação), then presses VOTAR and confirms both popups. Each category gets exactly one tap, so the radio-group behaviour is never exercised. If the app kept every radio that was ever tapped instead of only the current one per category, the test would still pass.

I'll first tap radios[4], which is Nexo Segurança in destaque, and then tap radios[0] so that the destaque choice switches to Órbita Cloud. After the success popup, I'll assert under phone.Store.Lock that no entry in phone.Store.Votos has Opcao "303". I'm assuming "303" is Nexo Segurança's option id; I still need to check that against the seeded data. Checking for absence is better than counting votes, because it targets the dropped choice directly. The rest of the test stays the same.